The command-line harness that builds a MySQL table from column specs lets me choose a generator per column with "=GeneratorClassName", but it always runs that generator with the default options it gets after initialization. I cannot reproduce what a user does on the generator's options screen, such as changing a maximum length, so validation failures or value ranges that depend on user-set options cannot be checked from the command line. I want to be able to give option values next to the generator name and have them applied, then validated, just as the options screen would.

Today `AddColumn` parses each column spec with a regex shaped like name, type, optional parenthesised arguments, flags, and an optional "= GeneratorClassName". The generator name goes into `generatorNames`, keyed by column name. Later, for each column, the matching factory creates an `IGeneratorOptions`, `helper.InitializeGeneratorOptions` fills it with the defaults for the column and settings, and `options.Validate` runs straight after. Nothing between those two calls lets the caller change a property, so every run uses default options.

What I need is the step where a user edits the options. I will let the spec carry `Option=value` pairs after the generator name, separated by whitespace. In the regex I add a sixth group after the generator name that matches zero or more `\s+\w+=\S+` pairs. That keeps names to word characters and values free of spaces, and it leaves existing specs valid. When group 5 matches, I split group 6 on spaces into a string array and store it in a new `optionValues` dictionary keyed by the column name, next to `generatorNames`. The dictionary is passed into `AddColumn` the same way. The doc comment should describe the new form.

To apply the values, I look up the column's entry. I split each pair on '=' and find the public property of that name on the concrete options type by reflection. I convert the text with `Convert.ChangeType` using `CultureInfo.InvariantCulture`, so a decimal point reads the same on every machine, and I set the property. I chose reflection over a table of known option names because the options classes differ by generator, and this mirrors what the options screen edits without the harness having to know each class. The order matters. The values go in after `InitializeGeneratorOptions`, because initialization would otherwise overwrite them, and before `Validate`, so a bad value gets the same message the user would see.

There are some edge cases. An unknown property name should fail loudly, with an `InvalidOperationException` naming the option and the options type, not be silently ignored. A value that contains '=' would split into more than two parts, and only the second part is used. Properties whose types `Convert.ChangeType` cannot handle from a string, such as enums or nullable types, probably need a look if they ever have to be settable this way. Columns without a generator name get no entry, and `TryGetValue` simply skips them. A generator with no option pairs gets an empty array, so nothing changes for it.

For tests, the options tests check that setting `MaxLength` past `MaxAllowedLength` makes `Validate` fail with "The maximum length cannot be more than N." and that `MinLength` above the cap fails too. A harness-level check should pin the same thing end to end. Setting `MaxLength` above the cap through the spec should produce that message, a value within the cap should generate rows that respect it, and a misspelled option name should raise the new error, not be ignored.